The single-instance ("mono") task control cancels itself every time, even when no other workstation is running it. The log says a mono control is already running, and the queued tasks never execute. Only a real competing pending entry from another workstation should cancel a run. The remote-actions review in the same file also needs to call `RevisarTareas` with `true` instead of `false`.

After the wait, the code calls `CargarConcurrentes` for `TAREA` with state `EnCola` and cancels when the count is greater than zero. It logs "Ya hay un control mono en ejecución, corta" and marks `thrd` as `Cancelada`. This run has already saved its own `EnCola` entry before the wait, so that query always returns at least one row and the condition is always true. The fix is to cancel only when the count is greater than one, meaning at least one entry besides our own. The backup-queue check elsewhere makes the same correction, so the two stay consistent. I could instead exclude our own `thrd.Id` from the query, but it is unclear what the trailing `string.Empty` argument filters, so I'm not relying on it. I'll also rewrite the comment to say the count includes this run's entry.

Edge cases worth a look: if our own entry failed to save, the count can be one and the task runs anyway. If two workstations queue at the same moment, each sees two entries and both cancel, so neither runs that round. Separately, the `RevisarTareas` call in the remote-actions block needs `true`. I should confirm what that flag controls. Tests should pin down that one entry runs and two entries cancel.